The optional arguments of `MovementValidationResult`'s constructor are named `contestant`, `round`, `table` and `boardgroup`. These read like objects, not numbers, and don't match the `tableNumber`/`roundNumber` naming used elsewhere, such as `Seating.EmptySeating`. Callers that use named arguments should say clearly that they pass numbers.

Today the constructor that takes an error message and a `MovementValidationError` has the optional ints `count`, `contestant`, `contestant1`, `contestant2`, `round`, `table` and `boardgroup`. It copies them straight into the `Count`, `Contestant`, `Contestant1`, `Contestant2`, `Round`, `Table` and `Boardgroup` properties. Validators pass these by name, so a call with `table: 3` hides whether the value is a table number or an index. Renaming the parameters to `contestantNumber`, `roundNumber`, `tableNumber` and `boardgroupNumber` fixes that at the call site. It also matches the domain code. I keep the property names, so anything that reads the results is unaffected. `contestant1` and `contestant2` stay as they are.

Renaming a parameter breaks every caller that uses the old name as a named argument, so I have to update those calls across the validators. The overload that takes `propertyNames` still uses `contestant` and the other old names. It needs a look, because the two overloads should probably be renamed together. A test should build a result with named arguments and check that each value ends up in the right property, for example that `Round` gets `roundNumber` and `Table` gets `tableNumber`, with none swapped.